Sending a reply through the email sending service sometimes fails. When an outgoing item is a reply and the session has no IMAP connection yet, looking up the original message's folder dereferences a missing connection. When the connection exists but is not in a good state, the folder lookup is attempted anyway. After that, moving the sent draft out of Drafts can fail because Drafts is no longer the selected folder. Replies should send reliably, with references added when IMAP is usable. The Drafts-to-Sent move should work no matter which folder was opened in between.

When an item has a ReplyToMessage, the send loop adds the message id to References and then calls AddReferences, which looks up the folder and calls session.Imap.GetFolder directly. Nothing guarantees that session.Imap has been created at that point. IMAP is probably connected lazily elsewhere, so a reply can hit a null connection. I'll make the reply path create the connection the same way other code does. It goes through _imapConnectionProvider.GetImapConnectionAsync with the user's email and the SASL IMAP mechanism, and then records the outcome with SetImapSendStatus so the send status reflects it. Inside AddReferences I'll also guard the GetFolder call. If Imap is null or its Status is not Ok, imapFolder stays null and the existing null check skips the references lookup instead of throwing. I'm guarding there as well as at the call site so that AddReferences doesn't rely on its caller.

The second problem is in the Drafts/Sent handling. The existing comment assumes folders are opened read-write once per session and stay open. AddReferences opens the reply's folder, and an IMAP session has only one selected folder, so opening that folder implicitly closes Drafts. The later MoveToAsync from Drafts then runs against a closed folder. I'll keep fetching Drafts and Sent once per session, but check Drafts.IsOpen before the move and reopen it with FolderAccess.ReadWrite if needed. I'll also correct the comment, since it describes behaviour that isn't true. Reopening every time would be simpler, but it adds a pointless SELECT when nothing else has been opened.

Tests should cover a reply sent with no pre-existing IMAP connection: a connection is created and the status is recorded. A reply with a non-Ok connection should still send without references. A reply followed by the Drafts move should succeed after another folder was selected. I still need to check whether other paths rely on Drafts staying open.